The goblin tank chase video is currently placed where the stage's passing things sit. Since the tank clears anything to its right as it rolls left, it wipes out scenery that should stay. Place the chase far enough away that the stage's passing things are left alone.

Right now the video_tank_chase child is built under the videos root at an x offset of 40, close to where the rest of the stage content lives. The chase logic removes the stage's passing things to the right of the tank as it rolls left, at about 3.5 units a second. Starting at 40, the cleared region overlaps real stage objects, so they disappear even though they belong to the stage and not to the video. The other videos, like the goblin king crew, sit at small offsets and are fine because they do not sweep anything away.

The least invasive fix is to move the chase origin out to 3000, far beyond anything the stage places, and to leave a comment explaining the distance so nobody pulls it back in. I could instead narrow what the chase removes, but that logic is shared with the video's behaviour and is riskier to touch. I still need to confirm that the camera or recording for this video follows the chase's transform rather than a fixed position. A test should check that stage objects near the origin survive a full chase run.